When writing the damping setting to the device fails, the form still records a success entry in the operation log, as if the new value took effect. The log should only report the change when the write actually succeeds, so the history stays trustworthy.

Right now the form calls comStack_.write_conf_damping(1, w_data, out flag) and discards its return value. It then sets writeFlg, closes the progress display, and always writes the log line made of label[9].Caption, the chosen pullDown[8] item and message "10238". So a failed write still leaves a success record. The method already returns a bool, so I only need to capture it and guard the log call with it. Per the comment I'm adding, the stack's comm_exec probably reports a failed write itself, so I won't log a separate failure message here. I still need to confirm that in the stack.

writeFlg stays unconditional. The existing comment says it is set even on failure so preCheck later compares against the database through checkChange1, and I'm not changing that behaviour. closeProgress also has to run on both paths. A test should make write_conf_damping return false and check that no "10238" entry is logged while writeFlg is still true. With a true return, the entry should appear as before.